Code that needs the main form's transect settings reaches them through an accessor whose name says nothing about what it returns. The channel section logic, the flood transect dialog, the point chain helper and the transect manager itself all repeat this call, often several times in one expression. A reader cannot tell from the call site that it yields the transect manager holding the layer names, the crossing-point option and the station spacing. I want that accessor and its callers to read clearly, with behaviour left exactly as it is.

In this class, the constructor stores the result of formMain.method_7() in transectManager. Several other places call the accessor again each time instead of using that field. GetLeftBankPoint and GetRightBankPoint read UseCrossPt through AppContext.MainForm.method_7(). GetEditableShape reads TransectLayerName twice to find the vector layer. The index search near line 647 checks UseCrossPt once for the left side and once for the right. The point-extension code passes SpacingValue to FlowLineBuilder.ExtendPoint. The crossing-or-lowest point choice and the lazy layer lookup near line 1039 also read the accessor. Every one of these reads a property of the transect manager, so the method's job is clear. Its name just does not say it.

The problem is readability. Conditions like method_7().UseCrossPt && IsSubmerged && WaterElevation < level make the reader stop and trace where the flag comes from. The same unclear name appears in FormFloodTransect's LoadSettings, where eleven lines call it, and in PointChain and TransectManager2. I plan to rename the accessor on FormMain to GetTransectManager and update every call site. Other unclearly named main-form members get the same treatment: method_9 becomes GetKmlSettings, method_10 becomes GetMeshBuilder, gclass309_0 becomes radarDataManager, gclass280_0 becomes draggableTab1, and smethod_37 becomes ApplyButtonTheme.

The class already holds a transectManager field, so I could route these reads through it. I am choosing not to. Some calls go through AppContext.MainForm and others through formMain, and both fetch the manager at the moment of use. If the main form ever swaps its transect manager, a field cached at construction would give a different answer. I have not confirmed whether that can happen, so swapping in the field could quietly change behaviour. A straight rename keeps every read exactly where and when it happens now. I am also keeping it a method rather than turning it into a property, so the call shape and evaluation stay the same.

The compiler does most of the work. Any caller I miss becomes a build error rather than a runtime fault. The remaining risk is anything that finds members by name as a string, such as reflection, serialization or scripting hooks. I still need to search the project for the old names to rule that out. Declaration order in FormMain does not matter for a rename, and because every conditional keeps its exact operators, none of the bank-point logic changes.

Besides this class, the rename touches several other files. FormFloodTransect needs its constructor theme call and its settings load updated. KmlExporter needs the KML settings, mesh builder, radar manager and tab activation references updated. PointChain needs its projected-CS layer lookup updated, and TransectManager2 needs its FVA layer and DEM field checks updated. There are probably more callers elsewhere, and the build will list them.

Tests should confirm that nothing changed. The bank-point results for a submerged section should stay the same with UseCrossPt on and with it off. GetEditableShape should still find the shape through the layer named by TransectLayerName. Extending a line at either end should still use SpacingValue for the extra point. The flood transect dialog should still restore its saved interval, lengths, spacing, combo indexes and layer choices. A clean build with no remaining references to the old names is the main check.